The precise-diagnosis report needs to list diagonal walls, but there is no ready-made row of display strings for one. The report should show each diagonal wall's identifier, start and end coordinates in metres, pillars, foundation, Fw, Sw, Kj, direction, L and Ls in a consistent format.

DiagonalWallInfo carries the data: No, Comp, PosS and PosE, a two-element PillarNo, BaseType, Fw, Sw, Direct, and Kj, L and Ls indexed by direction. Nothing turns it into table cells. The new report tables are built from lists of strings, so I want DiagonalWallInfo to produce its own row instead of having each caller format the fields. Keeping the column order next to the class keeps it close to the data.

The header comment will record the column order. I take the index as 1 when Direct is "Y" and 0 otherwise, and use it for Kj, L and Ls so only the governing direction's value appears. Positions are divided by 1000 to give metres. Fw, Sw, Kj, L and Ls use two decimals, as the other precise tables do. PillarNo holding fewer than two entries would throw, so I still need to check that it always has two. A test should check the row for one wall with Direct "X" and one with "Y": the index choice, the unit conversion, and the 14-column order.